In the second cell tutorial level, filling a membrane cell whose voxel sits at Z or Y of 0 reads past the end of the membrane texture, because the mirrored lookup lands one past the array end. Any voxel position on the plane should map to a valid texel, with 0 giving the last texel.

FillMembrane in CellTutorial02 mirrors the voxel position into the texture as membraneTexMaxZ minus voxel.Z and membraneTexMaxY minus voxel.Y, then indexes membranePixels with those values. The existing comment admits that a voxel at 0 on either axis yields an index equal to the array length, so the level works only if no membrane voxel ever sits at 0 on those axes. That constraint is fragile and undocumented anywhere else. I plan to subtract one more in both mirrored indices. Then 0 maps to the last valid texel and the mapping is a true mirror. I'll rewrite the comment to describe that mapping instead of the constraint.

I'd rather fix the formula than clamp the index or move the plane. A clamp would hide the off-by-one, and moving the plane spreads the constraint around. The cost is that every existing voxel now samples a texel one further along on each axis. This is probably harmless, but a voxel at exactly membraneTexMax on either axis would now give -1. I still need to check the actual voxel range the plane uses. A test should assert that voxels at 0 on Z and Y sample membranePixels at the maximum index without throwing.